Once the main window connects to a PLC, nothing keeps checking the controller's run state. The timer tick handler for PLC-to-PC polling only throws a "not implemented" error, and the monitor start does a single status check and nothing more. The run state should be polled continuously. Monitoring that was paused should resume when the PLC answers again. Polling should stop when the link is paused or no PLC is active, and it should stay out of the way during a download or upload.

Right now Start_PLC_Monitor returns the result of one CheckPLCRunStatus call, and timerPLCToPC_Tick throws NotImplementedException. The run state is therefore read once and then goes stale. The fix is to start TimerPLCToPC only after that first check succeeds, so a failed connect leaves no timer running. The tick then does the polling. If PLCProject.ActivePLC is null or IsPauseMonitor is set, I stop the timer, because a paused link or a missing PLC means there is nothing to poll. If ProgressForm.IsDonwload_Upload is set, I skip that tick but leave the timer running, since the transfer owns the link.

The tick may not run on the UI thread. CheckPLCRunStatus probably touches controls, so I marshal it with BeginInvoke. I check IsHandleCreated first, because BeginInvoke fails without a window handle. An isPolling flag stops ticks from queuing a second check while one is still pending. A test should pin down three things: the timer starts only after a successful first check, it stops on pause or when no PLC is active, and it does not poll during a transfer.